The King of the Hill tests never check what happens to the save once the hill starts. Nothing confirms that a player who quits mid-hill and presses Continue gets back onto the koth screen with the same server guid and stage. Nothing confirms that a run which ends as king has its save removed. These are the paths most likely to strand players or hand them a stale run, so the koth flow needs coverage of both. Each test class also sets up new games and quit/continue in its own way, and that should be brought into line.

Right now the koth tests start their games with GameHost.StartNewGame and never touch the save. In the ladder test, the first entry checks that there is no leaderboard and that the KingOfTheHill_End dialog is open, then taps New Game. After either branch it checks that kothStage is GotGuid and kothGuid matches the server's guid. The save's contents are never inspected. Meanwhile SaveTests, DialogTests and DungeonTests each carry their own NewGame, and some have their own Tap and Quit-then-Continue. DialogTests even repeats the quit and main-menu click inline. Moving these into TestRun as a shared NewGame (English settings plus an optional hook that runs on the main menu) and QuitAndContinue lets the koth tests reuse exactly the restore path the save tests exercise.

In the koth test I want two new checks. On the first-entry branch, the end dialog should delete the save, so I wait briefly until Savegame.IsSavegameAvailable() is false. The deletion may land a frame after the dialog opens, which is why I wait rather than assert at once. After game B gets its guid, the FirstFight save should already hold it. I parse Savegame.Load() as JSON and assert that kothStage is "GotGuid" and kothGuid equals the guid. Asserting on the file itself pins down that the guid is written after the server answers, not only kept in memory. Then QuitAndContinue should land back in the "KOTH" ui state with a leaderboard and loading finished. I also assert koth.inProgress, and that session.kothStage, session.kothGuid and koth.guid all agree.

The rest of the ladder test then runs on the restored session, so the leaderboard checks also cover the resumed state. StoppedServerGivesTheNoConnectionDialog switches to the shared NewGame too. DungeonTests' tutorial-skipping setup becomes the onMainMenu hook. SaveTests' open-dialog restore part moves to DialogTests, and its duplicated helpers go away.